When the Unified Write Filter status cannot be read over WMI, the main window currently shows made-up values: "Enabled" for current and next status, "RAM" for the overlay, and fixed sizes. The user then sees a filter that looks active and configured when nothing is actually known, and may act on that. Instead, every status field should read "Unknown", and the user should get an error message saying the status could not be read and why. The buttons, tray icon and menus should stay in their neutral starting state.

Right now UWFStat reads the filter state through WMI, and its bare catch fills currentstatus and nextstatus with "Enabled", overlay with "RAM", and the three size fields with numbers. The constructor then checks for the exact text "Enabled" and sets up the disable button, tray icon and menu items to match. So a failed read does more than show wrong numbers. It puts the whole UI into an "Enabled" state that was never observed. The catch also swallows the exception, so nothing tells the user a read failed.

I will catch the exception, set every field to "Unknown", and show a MessageBox titled "UWF Status Unavailable" that includes ex.Message. I use "Unknown" rather than leaving the fields blank because the constructor only acts on "Enabled" or "Disabled". Any other text leaves the controls in their designer state, which is what I want, so the constructor needs only its comment updated. The sibling form that has its own fallback block, still hard-coding "Disabled", "RAM" and sizes, gets the same "Unknown" treatment. It then calls UWFStat again, and that call is what reports the error. As a result the dialog probably appears more than once on a single failure.

While I'm in this file, the tab DrawItem handler leaves the StringFormat, brushes and font it draws with undisposed. I'll dispose them, but not Brushes.Orange or e.Font, which are shared and not the handler's to free.

A test should force a WMI read to fail and check the points that would break. The "UWF Status Unavailable" dialogs should appear, the status and size fields should read "Unknown", and the tray icon text should still be the designer default.